XAdES signing with only a version-2 production place or version-2 signer role set does not switch the form to its extended variant unless both are present. Separately, adding an archive timestamp produces the wrong timestamp type. Both should follow the v2 and v1.4.1 semantics.

Right now the extended-form switch requires a non-empty ssp, then either a non-empty SigningCertificateV2 or a non-null FProductionPlaceV2, and in every case a non-null FSignerRoleV2. That is the wrong grouping, because any one of the three v2 properties should be enough to need the extended form. The null checks are also weak: these fields are probably always allocated objects, so testing for null tells me little. I'll fold all three into one OR, each tested with IsEmpty(), all still behind the outer !ssp.IsEmpty() check. The archive-timestamp helper passes TimestampArchive to AddUnsignedPropertiesTimestamp, but it should pass TimestampArchiveV141.

Tests should cover four cases. Setting only a production place v2 switches FXAdESForm to its extended form, and so does setting only a signer role v2. Leaving all three v2 properties empty keeps the form unchanged. The added archive timestamp gets the v1.4.1 element type.